Showing a ticket whose internal status is Completed to a customer fails: the internal-to-customer status lookup has no entry for Completed, so the translation throws. This is probably a status StatusMapping allows. Completed tickets should show customers a sensible status, not an error.

TicketStatusToCustomerTicketStatus maps internal statuses to customer ones. New, InProgress, OnHold and CallCustomer collapse to Pending, the mistaken and incorrect-information statuses go to Rejected, Resolved goes to Completed, and Canceled goes to Canceled. Its doc comment promises that every status in StatusMapping has an entry, yet it names Completed as one of the statuses without an entry, and the indexer throws for anything missing. If Completed is reachable through StatusMapping, that promise is broken. I could make callers use TryGetValue with a fallback, or drop Completed from StatusMapping. But an internal Completed has an obvious customer meaning, Completed, just as Resolved does. Adding that entry keeps the indexer strict and the promise true.

The comment then has to stop listing Completed among the unmapped statuses. BookingConfirmed and Closed stay listed. They still need a look to confirm they really are outside StatusMapping. A test should go further than spot checks. It should assert that every status in every StatusMapping value is a key in the lookup, so any future gap fails at once.